The list tests set a row's Selected and Focused flags by hand at each step, and they only behave under Mono because one spot forces the list's window into being first. That workaround is easy to miss or misplace. Selecting a row in a test should work the way a click does, from one place, wherever a test needs it.

Today the move-up and move-down test selects a row by setting list.Items(n).Selected and Focused directly, twice. Before the remove step it asserts that list.Handle is not IntPtr.Zero, with a comment saying Mono counts a selection only once the list has its window. So the handle is created partway through the test, after the earlier selections have already been made. It looks like those earlier ones work only by luck or ordering, and every new test that selects a row has to know about this quirk.

I want a SelectRow helper in the Ui module. It touches list.Handle first, then sets Selected and Focused on the row. The Mono note moves into its doc comment, and the two select-and-focus pairs here call the helper. Reading the handle once in the helper seems better than asserting it at some point in each test. The remove step sets several rows to Selected and False by hand on purpose, and SelectRow only adds one row, so that part stays as it is, with the shorter comment. The row-order, bold and Rows(f) assertions stay the same, and they still pin the behaviour down.